Several UI controls in the plugin each define their own small private helper for building a button with a label and a click action. They are copies of one another. The shape property control is one of them. The copies should go away, and every control should build these buttons the same way, so that button behaviour is defined once and cannot drift between panels.

Right now this control's constructor builds a button for every entry in Tools, one for "赋材质" that applies the selected MaterialView, and "提交" and "取消" buttons that call Commit. Each comes from a private static NewButton, which creates a Button with the label as Content and wires Click to the action. Other controls carry the same helper under other names, Button in the sketch property control and Command in the floors panel. The shared Dialogs class already builds the Ask window, so it is the natural place for one public Command(text, action) with exactly that body. I'm putting it there rather than in a base control, because these controls don't share a base and Dialogs is already the common UI helper.

In this file the change is only mechanical: replace each NewButton call with Dialogs.Command and delete the private helper. The labels, the order of children, and the handlers stay the same, including the null check on _materials.SelectedItem. The other controls need the same swap. A test should check that each button's Content is its label and that clicking it still fires TriggerShapePropertyWindowEvent or Commit with the same arguments as before.